For heating elements with a product model, the inlet and outlet pipe links often fail to pair. The model's ports may be named Water/Heating or H_IN/H_OUT, so the two sides don't match. The inlet should always count as heating water supply and the outlet as return, so they pair reliably. Separately, the property grid should show the model's data sheet link and web search text.

Today, when ProductModel is set, the element builds one PipeLink for the inlet port and one for the outlet port, each with its accessories and first connected pipe. It pairs them only if pwp.CanBePairedWith(psp) holds. The fluid on each port comes from however the model names it, for example Water/Heating or H_IN/H_OUT, so the two ends often don't look like a supply/return couple. Pairing then fails. I'll force the fluids right after creating the links: the inlet's PortOnElement gets HeatingWaterSupply and the outlet's gets HeatingWaterReturn. I do this before the pairing check. Renaming ports in every model would be unreliable, and each element's inlet/outlet role already says which end is supply and which is return.

The enum now maps Warm/Supply/HotWater onto HeatingWaterSupply and Cold/Return/ColdWater onto HeatingWaterReturn, so these values line up with what the heating tools use. I still need to check that CanBePairedWith accepts this supply/return combination. A test should pin down that an element whose model uses H_IN/H_OUT ends up with psp.Pair set to pwp. I'm also adding read-only ModelURL and ModelGSearch properties that pass through ProductModel and return Nothing when there is no model.